GetOsVer currently reports the Windows version with the update revision (UBR) appended as a fourth part. Manifests name OS builds as major.minor.build only, so the reported version does not line up with them. It should report just major.minor.build.

Right now GetOsVer reads CurrentMajorVersionNumber, CurrentMinorVersionNumber, CurrentBuildNumber and UBR from the Windows key under HKLM. It formats them as four dot-separated parts and falls back to 0 when UBR is missing. Manifests name the OS build with three parts, so any comparison or lookup against them carries an extra revision segment that never matches. I could strip the fourth part wherever the value is consumed. Dropping it at the source is cleaner, though, because then every caller gets the form manifests use.

The null handling stays as it is: if major, minor or build is missing, the method still returns null, and UBR no longer plays any part. The summary comment needs to say the value is major.minor.build. Callers that split on dots or expect four parts probably need a look. Tests should pin down the three-part format and the null case.